Data views across the trade UI open their dialog windows with inconsistent mode names for the same intent. "New" is variously Add, Create, New or Insert, and "copy" is Copy or CreateCopy. Every call site should use one agreed set of dialog modes, so that dialogs behave predictably and the code reads the same everywhere.

In this data view, Add opens MTComplectsDialogWindow with Core.UI.DialogWindowMode.Add. The copy path loads a copy through DirectoryService.CreateCopy, with the focused row's key serialized as JSON, and opens it with DialogWindowMode.CreateCopy. Other views use Create, New, Insert or Copy for the same two intents, so DialogWindowMode is being settled on NewMode, EditMode and CreateCopyMode. This file has to follow.

The job is a rename at the call site only. I replace Add with NewMode and CreateCopy with CreateCopyMode, and I leave DVPId and IsFilteredComplect as they are. I won't keep the old member names as aliases, because that would preserve the inconsistency I'm removing. Every other caller has already been updated: PartnerGroup, PartnersGoods, Prices, MTFavorites, MTGroup and the bank-account view, plus the files where this touches the using directives. Building the solution will catch anything I miss. A test should check that the Add and copy actions still open the dialog in new and copy modes, with the filter flag set when ComplectCode is non-empty.